Defense currently mitigates damage on the wrong scale. DefenseDamageTaken uses the attack-rating constant, so armor follows the attack curve rather than the intended defense curve. Defense should reduce damage using its own half-damage rating so armor values give the designed survivability.

Right now DefenseDamageTaken returns AttackRatingPerDouble / (AttackRatingPerDouble + max(0, rating)). That borrows the attack constant, which is defined for a different meaning: the rating at which attack doubles damage. The defense curve should be keyed to DefenseRatingPerHalf, the rating at which incoming damage is halved. With the formula K / (K + rating), the fraction taken is exactly 0.5 when rating equals K, so K must be the defense constant. I keep the hyperbolic form and swap the constant rather than introducing a new curve. The form already stays positive, hits 1 at zero rating, and handles negative ratings through the clamp.

This looks like part of a wider cleanup of constants that were reused for unrelated meanings. Similar sweeps seem to be happening in progression, egg, capture and boss code, and DefenseRatingPerHalf should get a check that it holds the intended value. A test should pin three things: rating 0 gives 1.0, rating equal to DefenseRatingPerHalf gives 0.5, and a negative rating also gives 1.0.